The trip screens cannot be opened from the main menu. Trip prices (V_Precio), a new trip booking, editing a booking, and a booking's passengers (ViajePasajero) exist as forms, but no user can reach them. Under Clientes, users should be able to open each of these. They pick the trip from the stored trips, and for the booking screens they also pick one of that trip's bookings. Cancelling a pick should open nothing. A booking must not exceed the trip's free seats. When a booking is edited, its own seats count as available too.

The menu constructor builds the Clientes drop-down from simple items that open a form with no arguments, such as LiquidacionLM, T_OrdenDespacho and BI_Campania. None of the trip forms fits that pattern. V_Precio needs a price type and a trip id. ViajeDetalle needs a detail id, a new/edit flag, a seat limit and a trip id. ViajePasajero needs a trip id and a detail id. So before any of them can be opened, something has to ask the user which trip, and sometimes which booking.

The project already has FormaLista, a plain grid list. It fills its grid from an SqlCommand and exposes the current row. Its Carga and Fila members are protected, so I make them public. Then the menu can use it directly without a subclass for each list. I write a small local helper, Elige. It opens a FormaLista with a title, loads it against stDirFacturacion, optionally binds @idViaje, and returns the chosen row or null if the dialog is not OK. Writing a dedicated trip-picker form would duplicate what FormaLista already does.

There are two queries. The trips query skips rows flagged Borrar and orders by FechaInicio descending, then Nombre. It returns TipoPrecio as IsNull(..., 0) so Convert.ToInt32 never sees DBNull. It returns NroDisponibles as Coalesce(NroDisponibles, NroPasajeros, 0). My reading is that a trip with no bookings yet has NroDisponibles unset, so all of its seats count as free. The bookings query lists a trip's ViajeDetalle rows with the booking number, the client name through a left join (so a booking without a client still shows), and NroPasajeros.

For a new booking, the limit passed to ViajeDetalle is the trip's free seats. For an edited booking, the limit is the free seats plus the booking's own NroPasajeros, because those seats are already counted as taken. The booking screens chain two picks, and a cancelled trip pick skips the booking list entirely. Whether ViajeDetalle actually enforces the limit, and keeps NroDisponibles updated when a booking is saved, still needs a look in that form. The limit here is only correct if it does.

Tests should drive the real menu rather than constructing the forms. They need a helper that answers the modal FormaLista dialogs by selecting the row containing a given text and pressing Aceptar, or Cancelar for a null text. The helper should also record any message boxes. The existing V_Precio and ViajePasajero tests should move to the menu path. A new test should set up a trip with three seats and book two of them, checking that the booking is stored and one seat stays free. It should then show that a second booking of two seats is refused and nothing more is stored.